Two problems affect the contract-filing sheet for non-resident enterprise income tax (the 非居民企业所得税合同备案信息_JM sheet) on this form. First, saving the form does not store what the user entered on that sheet, so the edits are lost. Second, filtering the filing list by contract start or end date throws an exception when a record has no date. Saving should keep the sheet's data, and the date filters should work on every record, including those without dates.

The save loop goes through each sheet in fpSpread1 and branches on its Tag. The BASE branch is empty, and there is no branch for OD_SB_BSY_BDH.非居民企业所得税合同备案信息_JM. After that the loop clears the unsaved flag, so the declare check and IsEditing stop reporting the sheet even though its data was never written. I'm adding a branch for that tag that calls SaveOD_SDS_KJQYSDSHTBAXX on the sheet. It sits inside the loop ahead of the flag reset. The sibling form gets the same call in the same place for its 扣缴企业所得税合同备案 sheet, and I'm following that pattern rather than writing a separate save routine.

In the query, the filters on HTZXQSSJ and HTZXZZSJ read .Value directly. A filing with a null date therefore throws InvalidOperationException as soon as its date picker is checked. I'm adding a HasValue guard so those records simply drop out of a date-filtered result, which fits: a record with no date cannot match a given day. The sibling form gets the same guard. Tests should check that records with a null start or end date are excluded rather than crashing the filter, that matching is by calendar day only, and that saving this sheet persists its rows before the editing flag is cleared.